The printed SP/SADT guide (TISS 2.02.03) shows the wrong party in the contratado executante block, fields 29 to 36 (document, name, address, município, UF, CEP, CNES). The XML lote sends the logged-in prestador as the executante, so the paper guide and the electronic lote describe different contratados for the same guia. The print should show the same prestador that the lote sends. The Resumo de Internação print has the same problem in its contratado block, fields 13 to 21, and should be fixed the same way.

The report builds its detail band from label/field pairs bound to bsGuiaSPSADT. For fields 29 to 36, the field names are the flat sNumeroDocumento, sNomeContratado, sLogradouro, sMunicipio, sUF, sCEP and sCodigoCNES of RGuiaSPSADT_DTO_TISS_2_02_03. Those flat values are not the prestador that the lote writes as executante, so the printout disagrees with what is transmitted. The professional executante fields from 37 onwards are bound flat too, but they are a different block, and I leave them as they are.

Rather than refill the flat DTO properties with the prestador's data, which might break other uses of those fields, I will point the seven bindings at nested paths under PrestadorLogado, the logged-in prestador's data on the DTO. I still need to confirm that the DTO exposes that member and that the data source resolves dotted member paths the way the subreport bindings do. It is also worth checking how a null PrestadorLogado renders, probably as empty cells. The Resumo de Internação report binds its fields 13 to 21 to the same flat names, so it gets the same change. I will add a line to both class summaries saying where the executante data comes from.

For tests, the existing SP/SADT save test should also build RGuiaSPSADT_TISS_2_02_03 from the saved guia and assert that GetDocumentLines contains the prestador's name, "PRT " plus the session marker. The Resumo de Internação print test already collects the document text, so one more Contains assertion on the same prestador name covers that report.